The object description used by the test harness cannot tell apart the new level-tool scenery: sprite renderers, lights, lens flares and projectors, or where an object sits and how it is turned. Tests for the level tools need each of these to show its colour or on/off state and its placement in the text they assert against.

The describer in GameHost walks an object's components and adds one fragment per recognised type: text, image, toggle, slider, any Renderer that has a material, camera angles and UITween. A SpriteRenderer is a Renderer, so today it falls into the material branch or is skipped. Light, LensFlare and Projector are not handled at all. Nothing reports transform position, so tests that move StartPoint, road points or the AI car cannot see the move in the description. I'll add branches for SpriteRenderer (colour), Light (colour), LensFlare (colour) and Projector (enabled as on/off). The SpriteRenderer check must come before the generic Renderer branch, or the material branch catches it first.

After the component loop I'll add an "at … angles …" fragment, but only when position or rotation differs from zero or identity. That keeps the output for objects at the origin unchanged, so existing assertions should still hold. Because camera objects already report angles, a moved or rotated camera will now print angles twice. That is acceptable. Tests should check that each new component's fragment appears, and that a placed object shows its position while one at the origin does not.